Play tests drive input by hand. Each test class converts world positions to screen points on its own and fires raw pointer presses and drags, so the same helpers are copied across files. Tests should state gestures in one short, shared form that reads like what a player does.

SkillTests has its own At helper that maps a world point to a screen point through Camera.main. DragSkill calls Commands.Drag from At(0, 0) to the target. The obstacle test passes both ends of the drag explicitly, from (-2, 1) to (2, 1). DeviceTests and LevelTests have their own copies of the same conversion, plus hand-written press-and-release sequences for tapping the cloud. I'm moving all of them to one text command, Play.Do, with forms like "drag <name> x,y" and "tap <name>". That keeps the world-to-screen mapping and the frame stepping in one place instead of in every test class.

The risk is the drag start. The command takes only the object name and the end point, so the start has to come from where the named object is. That works for the buttons. For ObstacleSkill(Clone) it matters because the test depends on the drag selecting the obstacle and moving it by velocity. Afterwards the test should still see the obstacle's x land between 1.4 and 2.5 after 0.3 seconds, and see it become active. The DragSkill signature stays the same, so its callers need no change.